The resource manager reads asset bundles from a different root folder than the Lua scripts, downloads, version check and debug tools now use, so bundles extracted to the shared data directory are not found. Also, asking for a bundle that is already loaded does not make sure its dependencies are loaded, which can leave assets with missing references.

Initialize builds PathURL from Extension.PathHelper.AppContentPath() plus "res/", then opens the "res" manifest bundle there. The rest of the framework (the Lua search path, the asset loader and the version check) is moving to ExtensionUtil.GetDataPath(), so I point PathURL at that helper too. Otherwise the manifest and the bundles would be read from a folder that the extraction step no longer fills. The "res/" suffix and the manifest name stay as they are.

In LoadBundleInDepend, manifest.GetAllDependencies is only consulted inside the !loadedBundles.ContainsKey branch. Once a bundle is cached, its dependencies are never checked again. If a dependency gets dropped from loadedBundles somewhere else (probably an unload path, which I still need to check), later loads of the parent do not bring it back. I move the dependency walk ahead of the cache check. The per-bundle ContainsKey guard still stops any bundle from being loaded twice, so this only costs some extra recursion. A test should load a bundle, remove one of its dependencies from the cache, load the parent again, and confirm the dependency is restored without the parent being reloaded.